Reading settings from the XML config helper gives wrong results in several cases. A lookup path with a part that does not exist does not return null. It quietly skips that part and returns a parent node, so callers get the wrong value instead of their fallback. Unescaping does not undo escaping for text such as "&amp;lt;". Some child text is decoded twice. Doubles written in exponent form fall back to the default. A font name containing a quote or ampersand produces broken XML. Each of these should read back exactly what was written, or report that nothing was found.

Today FindNode splits the path and, for each part, looks for a child whose name matches without regard to case. When no child matches, nsub stays where it is and the loop moves on to the next part. So "a\x\b" finds b under a, and "a/missing" returns a itself. SelectNodes has the same shape for its middle parts. The result is that GetNodeText and similar readers hand back the wrong node's text instead of the caller's alternative. The existing comment even notes that null comes back only when an exception occurs. I want a part with no match to end the search. For FindNode that means returning null, and for SelectNodes an empty list.

The simplest fix that keeps both loops parallel is to search each level into a local nfound that starts as null. I assign it to nsub after the inner loop, and add nsub != null to the outer loop condition. I prefer this over returning early from the middle of the inner loop because SelectNodes collects siblings on its last part and has to run the same structure. With one shape, both methods end up with nsub null on a miss. On the last part of SelectNodes, nfound simply stays null, and since the loop ends there anyway, nothing changes for it. The loop guard also means a later part never dereferences a null node. It does not depend on the surrounding catch to swallow that.

UnescapeText replaces "&amp;" first, so "&amp;lt;" becomes "&lt;" and then "<". That does not invert the escaping of a literal "&lt;". Moving the ampersand replacement after "&lt;" and "&gt;" fixes the round trip. In the reader that loops over child nodes, which is probably GetNodeTexts, each child's InnerText is unescaped. InnerText is already entity-decoded by the parser, so escaped text is decoded a second time. Reading InnerXml instead hands UnescapeText the still-escaped form, so decoding happens once. The comment there says non-cdata children are read too, and I should check how CDATA children come through InnerXml before relying on it.

The double reader uses NumberStyles.Number, which does not include AllowExponent. Values like "1E-05" therefore fail to parse and silently return the alternative. Adding AllowExponent keeps thousands separators and signs accepted while taking scientific notation. Such values probably come from writing very large or very small doubles with the invariant culture.

The font writer puts value.Name straight into a quoted attribute. I will pass it through EscapeText and also turn double quotes into "&quot;", since the attribute is delimited by them. The parser decodes these entities when the attribute is read back. Still, the font-reading side needs a look to make sure it does not run its own unescape on the attribute and double-decode it, and whether EscapeText covers exactly &, < and > is worth confirming.

Tests should pin the path behaviour. "a/b" and "a\b" still find b, while "a\x\b" and "a/missing" return null. GetNodeText on a missing path returns the alternative, GetNodeTexts on one is empty, and SelectNodes on "x/a" is empty. The existing test name describes skipping, so it should be renamed. Separate checks are worth adding for an escape/unescape round trip of "&lt;" text, a double written in exponent form, and a font name containing a quote and an ampersand.